Risk contact history gives back only the risk contacts. Callers cannot tell which certification each contact belongs to: its start date, its end date or its WIC category. The client also has no way to reach the immunization registry. It cannot ask whether an individual is up to date, fetch their immunization records, or record a new immunization. Both gaps block screens that need this information.

The proxy class forwards each ICertificationDataService call to the underlying Service. Today GetRiskContactHistory returns a List(Of Model.RiskContact). The interface contract is changing: each risk contact now travels with the start date, end date and WIC category ID of its certification, as a Tuple(Of RiskContact, Date, Date, Integer). The Implements clause must match that signature exactly, or the class will no longer compile against the interface. The body is still a plain pass-through, because the service does the joining. I am keeping the tuple shape rather than adding a new DTO, because the interface already uses it. The model-side RiskContact.GetRiskContactHistory already returns the tuple list, and anything that iterates its result will need updating to read Item1 through Item4. Those callers still need a look.

The interface also gains three registry operations: CheckImmunizationStatus, GetImmunizationHistory and AddImmunizationHistoryItem. The proxy has to implement each one. I will forward them unchanged, passing IndividualID, UserName and ClinicID through. I will not interpret the tuple or the list here, because the model layer already handles a Nothing history list and documents the "Y"/"N" meaning. The generated Service client probably needs regenerating to expose these methods. A test should confirm that the proxy returns the service's tuples and list untouched, including the Nothing/message case from the status check, and that the add call reaches the service.